The test phone run always starts the main app on the default platform, so tests of the shared mobile library cannot start a plain app of their own with its services registered. They also cannot check behaviour that depends on the platform, such as a Windows-only path. Tests need to choose the platform and supply the app they run.

Today PhoneRun creates a StandInPhone.Phone in a temp folder, or in a folder the caller passes. It then calls Phone.Start with only the logging API URL. The app being run and the platform it reports are both fixed for every test. To test the shared library the way a caller would build it, I need a run that takes a factory returning a MauiApp. I also need a run that can report a platform other than Android, because the permission flow for attachments probably branches on platform.

I'll add two optional parameters, a DevicePlatform and a Func<MauiApp>, so every existing call such as new PhoneRun() behaves as before. With no platform given, it sets Phone.Platform to Android before starting. I still need to check what Phone.Start does with a null factory, and I need to add the Platform property to the phone. A test helper can then start a small library app on WinUI and confirm that when the permission is refused, nothing is called.